The Smartsheet API client refers to System.Text.Json's JsonDocument and JsonElement through two file-level aliases, StjDocument and StjElement. Every other System.Text.Json type in the file, such as JsonValueKind, is written under its real name. The aliases make the parsing code read like it uses a separate or custom JSON type, and anyone familiar with System.Text.Json has to look up what they mean. Please drop the aliases so the file uses the standard type names throughout. Behaviour must not change: error parsing, paging, shares, workspaces, publish flags and attachment backup should all work exactly as before.

At the top of the file there is a using System.Text.Json directive, followed by two alias directives that map StjDocument to System.Text.Json.JsonDocument and StjElement to System.Text.Json.JsonElement. The aliases are used everywhere the client parses a response. That covers the error-body reader, the ReadString, ReadLong and TryReadDate helpers, TryGetDataArray, ParseCreatedItem, FindViewHintInJson, the row paging loop, the workspace list and create calls, the share listing, CollectPlaces, the folder-path walk, the publish-flag reader and the attachment backup. Meanwhile JsonValueKind is written unaliased in the same expressions. So the file already relies on System.Text.Json names resolving without ambiguity, and the aliases add nothing except an extra name to learn.

I am not certain why the aliases were introduced. They probably guarded against a clash with another JSON library's JsonDocument or JsonElement brought in by some other using directive. Before removing them I still need to look at the using block above line 9 and at any global usings in the project. If some other namespace in scope exposes a type called JsonDocument or JsonElement, the plain names would become ambiguous and the build would fail. The fact that JsonValueKind compiles unqualified is a good sign, but it does not prove the same for the other two names.

The fix is to delete both alias lines and write JsonDocument and JsonElement wherever StjDocument and StjElement appear. That includes using declarations, out variables in TryGetProperty calls, foreach loop variables, method parameters and return-via-out parameters such as TryGetDataArray's data. I could instead rename the aliases to something clearer, or qualify every use with System.Text.Json. Either choice keeps a nonstandard spelling and adds noise, and the plain names match how JsonValueKind is already written. The class is partial, but alias directives are file-scoped, so other parts of SmartsheetApiClient neither depend on these aliases nor lose anything when they go.

This is a purely textual change and none of the logic moves. The same conditions stay in place. ParseCreatedItem and the workspace create path still prefer an object "result" over the root. The share listing still looks for an array under "data", then "result", then the root. The workspace pager still defaults totalPages to the current page and stops on an empty page. Discussion creation still takes "result" when present, whatever its kind. Every using declaration stays a using declaration, so each JsonDocument is still disposed at the end of its scope. That matters because elements such as the loop variables in the attachment loop are only valid while their document lives.

I have to be careful not to miss an occurrence. A leftover StjElement would fail to compile once the alias is gone, so the compiler will catch anything I skip. That covers local functions like Flag inside the publish reader and the nested ternaries in the share lookup. After the edit, a search for "Stj" in the file should return nothing.

No new behaviour needs a new test. The existing tests that feed canned response bodies into the client should still pass unchanged. Those are tests for error-message extraction, created-item ids, workspace paging, share ownership, folder paths and attachment backup. What really pins this down is that the project builds with no ambiguity errors and that those parse paths produce the same results as before.